The GNSS plugin has to build against the GARRINIX and SELVEREN.Common libraries instead of DorneBex.Gis. The hand-driven emulator navigator must still work in its new setting, so that the emulator window can keep changing speed and heading at runtime.

ManualEmulatorNavigator still imports DorneBex.Gis.Geometry and DorneBex.Gis.Positioning. The rest of the plugin is moving to GARRINIX, so its geometry and positioning types will no longer line up with what NmeaEmulator and GnssModule expect. The class also implements only ISpeedHeadingEmulatorNavigator. The emulator control probably finds out whether it can adjust a navigator by checking for separate speed-changeable and heading-changeable contracts. If so, a navigator with only the combined interface would have its speed and heading fixed in the UI.

My plan is to switch the imports to GARRINIX, GARRINIX.Geometry, GARRINIX.Positioning and SELVEREN.Common, and add ELBELIA.Gnss.Plugin.Views, which probably holds those contracts. I will keep ISpeedHeadingEmulatorNavigator and add ISpeedChangeableNavigatorEmulator and IHeadingChangeableNavigatorEmulator alongside it rather than replace it, since other code may still rely on the combined interface. GnssModule now constructs the class with initialSpeed: 1 and builds NmeaEmulator without a timer provider, so the constructor parameter name needs checking to match. A test should build the navigator with an initial speed, change speed and heading through each of the two contracts, and confirm that the next update moves the position along the new heading.